Cloning a streaming visible-light frame gives a copy that shares its raw pixel byte buffer with the source. When either frame is disposed, that buffer goes back to the pool while the other frame still reads from it, so clones can show corrupted or changing image data. A clone should be fully independent, and each frame should have its frame stacks set up before it converts pixel data.

Today Clone passes the source's _pixelDataInBytes array straight into VisibleDataFrame_Streaming.New, and the doc comment even admits that both frames share it and that disposing one returns the buffer to the pool while the other still uses it. That is a use-after-return hazard: a consumer that clones a frame to keep it and then lets the original go back to the pool ends up with a buffer that the pool may hand out and overwrite. I would rather give the clone its own copy of the array than add reference counting to the pool, because a copy is simple and local and frames are cloned rarely enough that the extra allocation is acceptable. The source array can be null, so the copy has to keep null as null. I will also rewrite the doc comment to describe the new behaviour.

In the two conversion paths that size _pixelDataInBytes (byteSize = size * 3) and _pixelData against width and height, I will call allocateFrameStacks first. The cloned or freshly created frame then probably has its stacks ready before any buffers are checked or reused. A test should clone a frame, dispose the source, and check that the clone's bytes are unchanged and that the two arrays are different references. It should also cover cloning a frame whose pixel bytes are null.